The screens' tests that connect a simulated aid use reflection to clean up after earlier tests. They read the private event fields of the hearing model and of the current system's left and right instruments, find hearing systems left behind by earlier tests, and disconnect them. This reaches into event internals and depends on field names, which is brittle. It also fixes in the wrong place a leak that comes from the tests that found those systems. Each suite should release the hearing systems it creates so later tests start clean without this hunting.

After it launches the app and before it connects, this screens' helper calls LetGoOfOtherSystems. That method returns early when no IHearingModel singleton exists yet. Otherwise it walks the type hierarchy for the non-public delegate fields "CurrentHearingSystemChanged" and "PropertyChanged" and collects the invocation targets that are IHearingSystem. If it finds any, it disconnects each one and then the connection manager. The cause is upstream. The Dranoza SDK tests scan and keep discovered systems that stay subscribed to the model, and each one makes itself the paired device when an aid connects. The app only expects one paired device.

I would rather fix this at the source than keep guessing at delegate fields. The Dranoza fixture can record every system its Scan returns. In DisposeAsync it can disconnect them all and clear that list, before it runs the existing teardown that already ends with the connection manager's DisconnectAsync. Once every suite cleans up its own systems, the reflection helper, its Followers companion and the System.Reflection import can go. The call at the top of this setup goes with them. The Taltalin fixture gets a similar cleanup in its Dispose. If the paired device is not yet disconnected, it disconnects it and waits, with a 10000 ms limit, until its own connection-state handler hears Disconnected, and only then tears the SDK down.

One edge case needs care. The found list is static, so tests in the Dranoza fixture must not run in parallel if they depend on it. A test should run the Dranoza SDK tests first and then a screens test that pairs an aid. It should assert that exactly the simulated aid ends up as SDKManager.Instance.PairedDevice and that it is Connected.